Parameters and locals that carry a cash amount are misspelled "Cache" (for example deltaCache and cacheDiffFinal) across the cash register state update path. This misleads readers into thinking about caching. They should be named for cash, and behaviour should stay exactly the same.

Today CreateOrUpdateCashRegisterState takes a deltaCache argument, loads the state for the session number and adds it to dto.Cache. It adds deltaTotalIncome to TotalIncome, then saves and returns the state. The same misspelling runs through the interface declaration on ICashRegisterStateOperator. It also appears in the caller's private UpdateDBRegisterData, its XML param doc, and the local cacheDiffFinal that becomes the cash delta. This is a naming fix only, so I rename the parameters to deltaCash and the local to cashDelta, with no change to the arithmetic or the Math.Max clamp.

I leave the entity property Cache alone. It probably maps to a database column, and renaming it would need a look at the mapping and maybe a migration. That belongs in a separate change.

C# named arguments would break if any caller passes deltaCache: by name, so I have to search for those. The interface and the implementation should change together. Existing tests should pass unchanged. A check that negative deltas still lower Cache, as the doc comment describes, is enough.